Under Y-chromosome (patrilineal) inheritance, the pedigree trimming runs backwards. Males lose both parents and females keep their sires, so the locus follows the wrong sex. Kinship for this mode is wrong: a father and son should share the locus and nobody else should. A regression test should pin down the line of descent per mode.

When `inheritMode` is `InheritanceMode.Ychromosome`, the pedigree trimming first clears the dam for everyone. Then, for individuals whose `Sex` is `SexCode.Male`, it also clears the sire. The comment says the same thing: males lose both parents and females keep only their sires. That is inverted. A Y-linked locus passes from father to son only. Males should keep their sire, and females, who carry no Y, should lose both parents. The fix is to flip the condition to `Sex != SexCode.Male` and correct the comment. I prefer that to adding a separate female branch, because the dam clearing already applies to everyone. Individuals of unknown sex then fall into the non-male branch and lose the sire too. That seems right, since a Y lineage can't be assumed for them.

For the test, I'll build a tiny pedigree: founders S and D with a son A and a daughter B. I'll set the mode, run `CalcKinshipMatrices`, and check kinship for S–A, S–B, D–A and D–B. For Ychromosome that should be 1.0, 0, 0, 0. I'll write it as a theory, so other sex-linked modes can be added as further rows.